JumpAction misbehaves in two ways. It always sets the target's z coordinate to 0, so an object that starts at a non-zero depth, or whose jump target differs in z, is pulled onto the z = 0 plane. Replaying the same jump on an object does not restart the arc. Jumps should move smoothly in depth and restart cleanly each time they are played.

In JumpAction's update, x comes from _start plus _delta scaled by the factor. y adds the parabolic lift 4h·f·(1−f) over the local jump factor. The new Vector3 is then built with a literal 0 for z, in both the local and world branches, so _delta.z and _start.z are ignored. I want z to interpolate linearly like x, with no lift, and to go into whichever position (local or world) _isLocal selects. The other problem is that Play records _transform and _start but leaves _time alone. A second Play on a finished action therefore resumes at the old elapsed time rather than at zero. Play should reset _time to 0. The more general Reset override might already handle this, but I'd rather not rely on callers invoking it.

The test should start from a non-zero z and give the delta a z component. At 0.25 with two jumps, the object should be at the peak of the first hop, with z a quarter of the way along. Then it should finish exactly at start plus delta. Playing again from there should repeat the same arc, offset from the new start. In the lerp test I'll also assert that a helper stays unfinished exactly when its direction is infinite.